The service proxy classes, including the navigation proxy with calls like GetFlowNavTabSheet, GetControlInfo and SaveFlowControlPos, wrap the client channel in an explicit cast to RemObjects.SDK.IChannel every time they start a request message. The cast looks redundant and makes dozens of nearly identical lines harder to read and review. Other proxies have the same clutter, and at least one also boxes an enum argument by hand. The wanted outcome is that these calls read plainly, with no change to what any request sends or how it is dispatched.

Every proxy method in this class has the same shape. It calls InitializeRequestMessage on base.__Message with the channel, the service name "NavigationService", the active interface name and the operation name. It writes parameters by name, calls FinalizeMessage, dispatches through base.__ClientChannel, and reads back "Result" and the out fields. The only odd part is the first argument, which is wrapped as ((RemObjects.SDK.IChannel)(base.__ClientChannel)). A later call, base.__ClientChannel.Dispatch, uses the field without any cast, so the field is probably already typed as IChannel or as a type that implements it. If so, the cast adds nothing.

So this is not a behaviour bug. It is noise repeated across every method, and it hides the parts that differ between methods: the operation name and the parameters. I plan to pass base.__ClientChannel straight through in each InitializeRequestMessage call. I will keep the service name, the interface lookup, the operation strings, the parameter names and the Write order exactly as they are. The comments matter here, because the server matches parameters by name, so none of those strings may move.

The main risk in dropping an explicit cast is overload resolution. If InitializeRequestMessage had one overload taking IChannel and another taking the concrete channel type, removing the cast could make the compiler pick the other overload. It could also make the call ambiguous. Before I commit, I still need to check the declared type of __ClientChannel and the overloads of InitializeRequestMessage in the SDK version we reference. If there is only the IChannel overload and the field converts to it implicitly, the compiled call is the same. There is also a small gain: an explicit cast only fails at run time, while an implicit conversion is checked by the compiler. A null channel behaves the same either way, because casting null succeeds and the method receives null in both forms.

I will not touch anything else here, even though similar cleanups are tempting. The Dispatch calls, the ReadBoolean and string reads, the attributes and the ANSI string writes all stay as they are. The ANSI comments point to a real encoding limit, but that is a separate concern and changes what goes over the wire, so it does not belong in a readability change.

The same cast pattern appears in the other proxies: the business remind proxy, the individuality configuration proxy, the import data proxy and the related record proxy. Some of them use this.__ClientChannel or __GetActiveInterfaceName through this, and I will keep each file's own style apart from the cast. In the import data proxy, the enum argument to the generic Write is also boxed by hand with an (object) cast. Passing getDataType directly boxes it the same way, and the typeof(GetDataType) argument still tells the SDK how to stream it, so I will remove that cast as well.

Most of the value of a test here is in checking that nothing moved. The project has to compile with no new ambiguity errors. For at least one navigation call with parameters, such as GetFlowControlById, a test against a fake or recording channel should show the same service name, operation name, parameter names, parameter order and parameter values as before. For the import proxy, a test should show that the getDataType field is still written with the GetDataType type and the default streaming format.